The start prints what the top screen holds whenever it changes, but only for the upgrade and help screens. When the level panel, the rate-the-app prompt or the map comes up, nothing useful is printed, so a user or test following the game has no view of these screens. The wanted output is: the level panel's number and how many stars are lit, the rate prompt's texts, and which cross-promotion banner the map is showing.

The describing method checks the panel against the upgrade and help types and builds a one-line summary. For any other panel it returns null, so nothing is printed for them. The level panel, the rate prompt (now shown on winning a level whose data asks for a rating) and the map's banner all matter to the flows we exercise, so they need to be printed too. I'll add one branch per type, in the same shape as the existing ones: the panel type, then its key content. For UILevelPanel I print labelLevel.text and count the stars whose activeSelf is true. That is the same count the flow test asserts. For UIRateAppPanel I join the text of every UILabel under it with " / ". This is easier than naming its title and buttons one by one, and it still shows the localized text. For UIMapPanel I print the name of the first UITexture's mainTexture, which is the banner.

One edge case: on the map, if the banner has no texture yet, or the first UITexture found is not the banner, reading mainTexture.name could throw or print the wrong name. This probably needs a look. Tests should check the printed level, star count, prompt texts and banner name.